The category-survey activity has field and local names that mislead readers. The field holding the total number of categories for the sample is called `contador` ("counter"). That suggests a running position, but it is really the fixed upper bound passed to every ascending lookup and shown in the progress display. The flag variable in the options menu carries a typo, and the "previous order" local in the backward navigation has an opaque name. I want these names to say what the values are, with no change in behaviour, so the navigation logic is easier to follow and maintain.

The field `contador` in this activity is set once, when the screen loads for a schedule, from `fnGrales.GetTotalesxCategoria(cronograma, string.Empty)`. After that it is only read. It goes as the third argument to `GetCategoriasPorOrdenAscendente` at startup, in the post-save lookup and in forward navigation. `SetearValoresCategoria` also writes it into `txtContadorHasta`. The doc comment already calls it the total number of categories and the counter's upper bound. The name points to something that increments, which makes the post-save lookup harder to read: that lookup reuses `txtOrden.Text` and relies on the ascending lookup skipping categories already counted. A reader could easily take `contador` for the position.

Because the value is never mutated after loading, the honest name is `totalCategorias`. It matches the doc comment and the method that produces it. I considered turning it into a property or recomputing the total at each call site, but that would change when `GetTotalesxCategoria` runs and what the lookups receive. This is a naming cleanup, so a plain rename of the field keeps every use reading the same value at the same time.

Two locals get the same treatment. In `OnCreateOptionsMenu`, `IdBonderaPais` is a misspelling of "bandera", which is the word the menu item id `Resource.Id.bandera` already uses. I will correct it to `IdBanderaPais`. In the backward navigation, `cuhito` holds the displayed order minus one before it is passed to `GetCategoriasPorOrdenDesendente`. Its meaning is unclear from the name, so it becomes `anterior`, which matches the comment about giving the descending lookup order − 1. I will not rename `GetCategoriasPorOrdenDesendente` even though it is misspelled. It belongs to `fnGrales` and probably has callers elsewhere, so that is a separate change.

A sibling activity in the same namespace declares its own `contador` field with identical uses: the startup lookup, the post-save lookup and `txtContadorHasta`. It has the same `IdBonderaPais` typo. I will rename those consistently there too, so the two screens still read alike. Any other activity that copies this pattern probably deserves a search for `contador` and `IdBonderaPais`, but I will only touch what carries this exact meaning.

Edge cases stay exactly as they are. `Convert.ToInt32(iduser)` in the menu still throws on a missing or non-numeric value, with nothing to catch it. `Convert.ToInt32(txtOrden.Text)` in both navigation handlers still throws into their catch blocks on non-numeric text. A null result past the last or before the first category still leaves the current one displayed. The total is still loaded before the first ascending lookup, and the order of those statements does not move. I must make sure no use of the old field name remains, because a missed one would fail compilation rather than silently change behaviour. That is reassuring.

There are no tests around this activity's logic that I can lean on. A check should pin down that after startup `txtContadorHasta` shows the value from `GetTotalesxCategoria`. It should also confirm that every ascending lookup (startup with "1", after save with the current order, forward with order + 1) receives that same total. Backward navigation should call the descending lookup with order − 1. In other words, the observable calls and displayed text should be identical before and after the rename.